The activity values used when estimating travel times are named inconsistently across the application. The track altitudes and times form still refers to mountain biking, driving and countryside trekking, while the routing code in the main window uses plain trekking, bike and car. With the activity set being settled on one naming, this form no longer lines up with the rest of the code. The per-point time estimates on the form should use the same bike, car and walking activities as everywhere else, in both the spinner-driven and preference-driven paths, and the figures should stay as they are now.

The form computes a per-point speed in two places. One uses the numFlatBikeSpeed, numAverageCarSpeed and numFlatWalkSpeed spinners. The other uses gPreferences.statistic.flatBikeSpeed, averageCarSpeed and flatWalkSpeed. Both scale the value by gSpeedScale, divide by 3600 and pass it to ToblerSpeed together with an Activity value chosen from optBike and optCar, with walking as the fallback. Those Activity values are CiclingMountainBike, Drive and TrekkingCountrySide. The routing code in frmMdi already asks for FunctionsStats.Activity.Bike, and I am changing its Trek to Trekking. This form should use the same three names.

The fix is to map each branch onto the general activity: CiclingMountainBike becomes Bike, Drive becomes Car and TrekkingCountrySide becomes Trekking. Both blocks need the same mapping so the two paths cannot drift apart. I am not adding extra enum members to keep the old names alive, because that would leave two names for one mode. One risk needs checking. If ToblerSpeed treats mountain biking or countryside trekking differently from the general value, for example with its own factor, then the estimates on this form would change, and that is not wanted. I also still need to search the rest of the project for the old names. The activity is stored in the track options, so I need to check whether it is saved by name or by number; a name change could affect files written earlier.

A test should pin down that a bike spinner value of 15 with gSpeedScale at 1000 still gives a flat speed of about 4.17 passed to ToblerSpeed, as the comment states. It should also check the car and walking branches, and a non-zero slope for each activity, so that the estimates stay the same after the rename.